On several later levels (10, 11, 14, 15, 17, 18, 19), some enemy kinds never appear during their level's first wave in the test harness. The tiger shark is missing in particular, even while its panel is up. Every kind should arrive in its first wave as it does in the real game, and there should be a test to catch this if it breaks again.

The harness stands in for each level's SpawnMenuController, and every per-kind wave counter, such as Level15.pufferType or Level19.sharkTypeT, starts at the default of 0. As far as I can tell, the spawn methods for these counters branch on values starting at 1 and have no case for 0. So the first wave spawns nothing of that kind, and the tiger shark can be absent while hideRocketshark is up. I could add a 0 branch to each spawn method, but that would change the game logic. Instead I'll seed those specific counters to 1 in the scene setup, next to the other per-level fields, with a comment giving the reason. The list has to match the counters whose lowest branch is 1. The other counters are probably fine at 0, but they still need a look.

The test should cover each affected level, with the rocket-shark panels filtered out of the playing setup. It collects the names of component types across scene objects until the expected kinds have all been seen, within a time bound. Whenever hideRocketshark is tagged, it should assert that a TigerShark exists and then click the panel away, so play continues.